Every time the settings dialog opens, it builds a whole extra main window that nobody uses, only to learn that window's type. Opening settings should build no extra main window, and it should still pick the right parent, main window or desk.

Right now frmSett initialises its frmParent field with new frmMain(null). That runs before the constructor body, so every settings dialog builds a throwaway main form, whether it was opened from frmMain or from frmDesk. The constructor then uses that instance only for f.GetType() == frmParent.GetType(), and overwrites or ignores it. Building a frmMain probably has side effects, such as creating window state or touching hotkeys, and the dialog never disposes of that instance. I want the field to start null and the check to compare against typeof(frmMain). That needs no instance and keeps the exact-runtime-type rule the comment describes.

An is-check would also accept subclasses, which changes which branch runs. I keep strict type equality so that only the extra construction goes away. When the dialog is opened from the desk, frmParent now stays null instead of pointing at a stray form. Any code in frmSett that reads frmParent without checking which parent is set still needs a look. The callers that show the dialog should dispose of it after ShowDialog. A test should open settings from both frmMain and frmDesk and check that the matching parent field is set and the other is null. It should also check that hotkeys can still be applied through the dialog.